When a type's base class changes between releases, or the type stops deriving from a base, nothing is reported. The inheritance check builds a message and then throws it away. I want these breaking inheritance changes recorded on the type's difference, so the comparison report shows them.

The inheritance rule compares first.BaseType with second.BaseType. When they differ, it calls String.Format to build "{0} has changed inheritance from {1} to {2}". When the new type no longer derives from the old base, it builds "{0} is no longer derived from {1}". In both cases the formatted string is discarded, so typeDifference never learns about the change. The fix is to pass each message into typeDifference.IdentifiedChange inside a BinaryTypeChange with TypeChangeReason.TypeInheritance. The change carries the old base type and the new one, which is null in the "no longer derived" branch. A binary change suits this better than the reason-plus-name overload because the change really does involve two types.

The similar kind-of-type rule has the same dropped-string problem, so it probably needs the same treatment. I also still need to check that BinaryTypeChange accepts a null second type. A test should pin down two cases. First, a base-class swap records a single TypeInheritance change with both base types and the expected message. Second, losing the base records one change whose second type is null.